The main window's tab strip, which holds one tab for every screen opened from the menus, has a field name, `irx`, that says nothing about what it is. Every menu handler in the sales, purchase, accounting and setup areas refers to it, and so do the comments that explain how tabs are linked to child forms. That makes this code hard to read and search. The control should get a plain, conventional name, used the same way everywhere it appears. Opening a screen, creating and selecting its tab, and counting child windows must all behave exactly as they do now.

Every menu handler follows the same steps. It creates an `MDIForm` subclass and sets `MdiParent` to this form. It copies the menu item caption into `Text` and points `TabCtrl` at `irx`. It then creates a `TabPage`, parents it to `irx`, gives it the form's text, shows it and hands it over through `TabPag`. Finally it increments `childCount`, sets `irx.SelectedTab` and shows the form. A few handlers, such as the `barAccTaxThai` one, also disable their menu item first. Nothing is broken here; the only problem is that `irx` is an unclear name for the control every handler depends on.

I'm renaming the field to `tabControl1` and keeping every step the same. The repeated block clearly invites a shared helper, but that would change the structure of many handlers in several partial files at once. The goal here is a rename that is easy to review and leaves behaviour untouched. A helper can come later, once the name is settled. The comments that mention `irx` need the same update, both the summary in the setup handlers and the note about parenting the tab page. Otherwise they will describe a field that no longer exists.

The rename has to be complete across the form's partial files. Besides the sales, purchase and setup handlers, the control's declaration and initialisation, probably in the designer part, still need a look. So does any code that closes tabs, lowers `childCount` or reacts to tab selection. Any reference I miss will fail to compile, so the build will find leftovers. Strings or resource keys that spell out the old name would not fail the build, though, so I'll search for the text `irx` as well.

This change adds no new behaviour to test. A check should confirm that opening any of these screens still adds exactly one tab and raises `childCount` by one. It should also confirm that the new tab is selected before the form appears, and that the form's `TabCtrl` and `TabPag` point to the main tab control and to its own tab.